After importing a quote in the quote generator's main window, switching to the quote window does not reliably show the imported lines. The quote grid should list them, including a known SKU like "STUD-8", without any message boxes appearing. Users need to see what they imported.

The existing tests in this fixture start frmMain with StartMain, run Import, and then check other behaviour, such as exporting for a point of sale. Nothing yet checks what the user sees when focus moves to the quote form after an import. I will call the private setFocusToFormQuote through reflection with false, pump messages with Application.DoEvents, and then read c1GridOrder from the objFrmQuote_V2 instance. Whether that form builds its grid from the imported data on focus, or whether that path still needs fixing in the other files, is something I still have to check.

The test should require that some DataGridViewRow has a "Sku" cell equal to "STUD-8". It should also require that the boxes collection stays empty, so any error dialog raised on the way counts as a failure. Comparing with "STUD-8".Equals keeps null cell values from throwing.